This sweep routine still uses the old names for the RTF's modes and synthesizers: FILTER_ALIGNMENT, FREE_TEST, PRIMARY_LO1 and REFLECT_LO2. Elsewhere in the project those names have been replaced by one shared set: LO and RL for the synths, and PCAL_1, PIM_1, RL_1 and Default for the modes. Because of this the routine no longer matches the RTF API the rest of the code uses.

The routine should use the current names and keep its behaviour exactly as it is now:
- drive the same synths at the same powers and frequencies,
- read the receiver in the same way,
- leave the instrument in the same idle state afterwards.

Today the routine sets the receiver averaging from configuration and puts the RTF into RtfMode.FILTER_ALIGNMENT. It then enables two synths, PRIMARY_LO1 and REFLECT_LO2, both at Rx.LOPower_dBm, and sets the reflect synth's RxFrequency_kHz to RLFreq rounded to a whole kHz. Inside the sweep loop it zeroes FilterOffset_kHz, steps PRIMARY_LO1's Frequency_kHz to each rounded frequency and reads GetInfo(500). Its cleanup runs inside a try with a catch. That cleanup switches the mode to FREE_TEST, turns both synths off, and restores averaging, the LO power from Rx.LOPower_dBm and the reflect power from Rx.RLPower_dBm.

The problem is the naming, not the logic. The RtfMode and Synth.Type enumerations have been brought down to a single vocabulary, and the code around this file already uses it. The receiver-side file now swaps between PIM_1 and PIM_2, and between RL_1 and RL_2. The IQA sweeping code and the RTF open handler address the synths as LO and RL. The shutdown paths put the instrument into RtfMode.Default. This routine's old identifiers stand out against all of that.

I could keep the old spellings alive as aliases inside the enums. I'd rather not, because that would leave two or three names for the same hardware setting, and the point of the rename is that there is one. So I am mapping each old name onto the new one:
- PRIMARY_LO1 is the synth the loop sweeps, so it becomes LO.
- REFLECT_LO2 carries the fixed reflect frequency, so it becomes RL.
- FREE_TEST, used only to park the instrument in cleanup, becomes Default, matching the shutdown code elsewhere.
- FILTER_ALIGNMENT becomes PCAL_1. This is probably the right counterpart, but it is the one mapping I need to confirm against the mode table the firmware side defines, since a wrong mode here would quietly change what the filter measurement sees.

The mapping has to stay one-to-one throughout the routine, including the cleanup block. In particular, the synth whose frequency is stepped in the loop must be the same LO that is enabled before the loop and switched off afterwards. The rounding of the frequencies and the GetInfo timeout stay as they are. The other files are also moving from ProtoMan to Protoman namespaces. This file only touches the RTF object's properties, so probably nothing else in it needs to change, but it needs a compile check once the enum renames land.

A test should pin down that the routine behaves as before:
- At the start it writes PCAL_1 and enables LO and RL at the configured LO power.
- It sets the RL receive frequency to the rounded RLFreq.
- Each sweep step writes the rounded frequency to LO alone.
- On exit it leaves the mode at Default with both synths off, averaging restored, and the LO and RL powers taken from Rx.LOPower_dBm and Rx.RLPower_dBm respectively.